Sending null through `SendDataToServer` does not arrive as null at the other end; the receiving side cannot turn it back into a value. Null should be a valid payload that round-trips like strings, numbers and byte arrays, so callers don't need their own sentinel values.

Today each value goes on the wire as one type-code byte. A `byte[]` is then followed by its length and bytes, and anything else by its invariant-culture text. For null the type code is probably `TypeCode.Empty`, so the writer sends that byte and then `Convert.ToString(null)`, an empty string. The reader passes that string to `Convert.ChangeType` with `TypeCode.Empty`, which as far as I know cannot produce a value and throws. The receive path probably fails there, and that still needs a look.

I will make `Empty` a type code with no payload. The writer sends only the byte, and the reader hands null to `received` without reading anything more. I prefer this to keeping the empty string and special-casing it on read: no text exists for null, and adding none keeps the format honest. I'll update the wire-format comment too. The test should send null after a string, an int and a byte array on the same connection. It should check that null arrives as null and that the values before it still decode in order, so the framing stays aligned.